The weapon-offer test expects the generic item-received panel after the Blaster is paid for. A newly bought weapon should instead get its own weapon reveal. The test should check for that reveal, so it tracks what players actually see after buying a weapon.

The test opens the weapon offer and checks that the Blaster is not yet owned. It then sets CPSSDK_Payment.TestPurchasesSucceed, clicks m_payBtn on WeaponPayUI(Clone), and waits up to 5 for CommonGetItemUI(Clone) to open. That panel is the generic reward popup. A weapon bought through this offer should open the dedicated new-weapon reveal, GetNewWPUI(Clone). No game code changes with this, so the purchase flow probably already opens GetNewWPUI. The test's wait condition is then the stale part, and I still need to confirm that in the payment callback.

I'll switch the RunUntil condition to GetNewWPUI(Clone) and keep the same timeout and the try/finally that resets the test purchase flag. I'll also update the comment to mention the reveal. I considered checking for both panels, but that would hide a regression back to the generic popup, so a single check is better. The assertions after the wait should still show that the Blaster is owned and that the offer closes back to the main panel. The reveal panel may sit on top of the main panel, so that part needs a look.